Each CxC test class currently puts the CxcPrm parameters back on its own, and they do it in different ways. The maintenance tests even reset them to hardcoded script values. That state can then leak into or clash with other tests. Every test should start from one known parameter row, taken from the freshly created and updated test databases.

Right now MantenimientoTests implements IDisposable. Its Dispose overwrites CxcPrm with fixed values: CxcPrm_Vec becomes a string of 100 zeros, CxcPrm_CtaIva and CxcPrm_NomCtaIva become NULL, and CxcPrm_Piva becomes 0. The comment assumes these are what the script produces. That assumption is fragile. It ignores any columns the database update changes, and it runs after the class's tests rather than before each one. ParametrosTests, Guion and ClientesTests each run their own restore code as well. Prueba.CrearBases is taking over this job instead. It captures the CxcPrm row once, after the bases are created and BDCxc is updated, and rewrites that row on every call. With that in place, this Dispose and the IDisposable implementation have no purpose left and can go.

The thing to confirm is that the tests here reach CrearBases before they touch parameters. Probably that happens through the menu-opening path, perhaps the Menu.AbrirMenu or Guion route, but it needs a look. If it doesn't, then InterfaseContable and the IVA settings these tests change would carry over into the next test. A test should check that a run of this class followed by other tests still sees CxcPrm_Vec, CxcPrm_CtaIva and CxcPrm_Piva exactly as they were captured.